When a named receipt printer is configured (not DEFAULT) and the machine has no printing system, as under Mono without CUPS, pressing Print on the receipt throws instead of failing cleanly. The user should get the same "could not be printed" message and the receipt should close, as already happens with DEFAULT.

The print routine builds a PrintDocument and, when receiptprinter_type is set and is not "DEFAULT", assigns it to PrinterSettings.PrinterName. Under Mono with no CUPS, that assignment throws. It happens before any of the later print steps run, so the exception probably escapes whatever error handling covers the actual print, and the user gets a crash instead of a message. With DEFAULT the name is never set, so that path already fails gracefully. I'll wrap only the printer-name assignment in a try/catch. The catch shows the existing "Printing" dialog text, "The receipt could not be printed." plus the exception message, and returns before copies, font or printing are touched. I prefer this to putting a try around the whole using block, because the scope stays small and the cause stays clear.

The test for printing without a printer becomes a theory run with both "DEFAULT" and "Front Counter". Both runs should pin down that a dialog is shown and the receipt closes.